A player who joins a room after others already have their cars sees those cars with stock parts and stock paint. The late joiner should see each car's tuning (snorkel, tools, wheels, skin, horn and so on) exactly as the people already in the room see it.

Right now DataSend packs the local car's tuning into a JSONClass, compresses it, and sends it through the PhotonView on MAINMP as the ChangeParamPlayer RPC with RpcTarget.All. That reaches only the players present at that moment. Anyone who joins later never receives it, so the remote cars keep their prefab defaults. The simplest fix is to send the same RPC with RpcTarget.AllBuffered. Photon then replays it to late joiners, and nobody has to re-send on OnPlayerEnteredRoom. Sending per-player tuning on join would need extra callbacks and could race with the car instantiating. Buffering does mean every re-send stays in the room buffer. That is probably acceptable, but it is worth checking how often DataSend fires.

The existing network test should now expect AllBuffered. I also want a late-join test with two cars already in the room, each with buffered ChangeParamPlayer data. It should check three things on the joiner's side: the device toggles and wheel children on the tuned car, the skin texture on the tuned car, and that a car with skin 0 keeps its prefab paint instead of taking a default skin.